Two day-sheet report pages each carry their own private code for reading an "hh:mm" total back from a grouped row and writing the summed total out again. The copies are nearly identical but written differently, so the reports could drift apart in how hours are shown. Each page should use the project's common handling for converting hour totals to and from text. Merged totals must keep appearing as total hours and minutes, including groups above 24 hours, such as 25:30. Then the normal, extra and drive-hour columns read the same in every report.

When this page merges a task into an existing grouped row, it reads totalNormalHours, totalExtraHours and totalDriveHours as text. ParseTotalHours splits the text on ':' and builds a TimeSpan from the first two parts, with seconds always zero. The page adds the current entry's hours, minutes and seconds. FormatTotalHours then writes the result as whole TotalHours padded to "00", a colon, and Minutes padded to "00". The other report page has its own ParseHours and FormatHours that do the same work, with the minutes written through ToString(@"\:mm"). The trouble is duplication: two private copies of one convention, each free to change on its own.

I plan to delete both local helpers. For parsing I will call SharedUtils.GetTimeSpanFromString, and for formatting Utils.TimeSpanToHourFormat, so both pages depend on one implementation. Before switching, I need to read those shared methods. The formatter must emit total hours and not wrap at 24 into a day component; the other page's comment relies on a group summing to 25:30 showing as 25:30. The parser must accept the "hh:mm" strings the formatter produces, including hour values above 24. I also need to confirm how each method handles seconds and malformed text compared with the int.Parse calls it replaces. In the other page, inside the time.track namespace, the calls probably need global:: and the full time.track.logic prefix to resolve, so that file changes the same way. The comment here about seconds being dropped on every merge is worth rechecking against the shared methods' actual behaviour.

A test should merge several entries into one group and check the resulting strings. It should cover a sum crossing 24 hours, a sum with a leftover minute count below ten so the padding shows, and a repeated merge so the output is read back as input. The same inputs should give identical totals on both report pages.